In the alias-list delete handler, the local that holds the row being removed is called `lixtTostItem`. The name is unclear and reads like a typo. A nearby form has the same problem with a symbol-path variable named `aaa`. Both should get descriptive names so the code is easier to read, with no change in behaviour.

When the current row of `gridViewAliases` is deleted, the handler casts its `DataBoundItem` to `CAliasListItem` and stores it in `lixtTostItem`. It then removes that item from `aliasListWork`. If it was the only entry, it also adds a fresh blank `CAliasListItem`, so the grid never becomes empty. The logic is fine; only the name hides what the variable means. `itemToDelete` says exactly what it is, so I'll rename the declaration and both `Remove` calls in the `Count == 1` and `Count > 1` branches. The comment about blank-item replacement stays as it is.

The other form has the same issue. There `aaa` holds the "DeviceName:FullSymbolName" path that is passed to `GetAliasesFromSymbolPath` twice, so `fullQualifiedSymbolName` fits better. Each rename is local to one method, so nothing outside should be affected, though a quick compile confirms it. No behaviour changes, so no new test is needed. Existing delete behaviour, especially the single-row blank replacement, should still hold.